In four background worker routines the `progress` value is declared and set to 0 up front, well before the row loop, and then only reassigned inside the loop each iteration. This makes the code harder to read: the initial 0 is never reported and looks like meaningful state. It also lets the variable outlive its only real use. I'd like each of these methods to keep `progress` confined to the loop iteration where it is computed and reported. The progress values reported and the row handling must stay exactly the same.

In each of the four worker routines the pattern is the same. A `progress` integer is declared ahead of the loop and initialised to 0. Then, inside the `for` loop, it is overwritten from the loop index and handed straight to `bgWorkerMain.ReportProgress`. The two countdown loops use `100 - (int)(i / (double)cnt * 100)`, with a fallback of 100 when `cnt` is not positive. The forward loops use `indexProcessed / (double)rowCount` or `(i + 1) / (double)dataTable.Rows.Count`. Nothing reads `progress` before the loop or after it. The initial 0 is dead, and the outer scope is just noise.

The change itself is trivial. I drop the outer declarations and declare `int progress` at the point of assignment inside each loop body. An alternative would be to inline the expression into the `ReportProgress` call. I keep a named local because the countdown formula with the ternary is long, and the comments above it refer to the value by its role.

The edge cases are about not disturbing behaviour. The `cnt > 0` guard and the 100 fallback stay as they are. In the forward loop over `tempTable` the comment notes that with no rows the loop never runs, so there is no division by zero. Moving the declaration into the loop keeps that true. Before finishing I still need to confirm three things. The name `progress` must not clash with another local in the same method, since C# rejects a nested declaration that shadows an outer local of the same name. Nothing after any of these loops may read `progress`. The code that copies rows into the `rows` array and deletes them also stays the same.

The tests shouldn't need new assertions. This is a pure scoping cleanup, so the existing UI tests around removing rows, deleting selected keys and saving should keep passing unchanged. At most I'd check that a run of one of these workers still reports 0→100 as before. Separately, the test file can shorten the fully qualified `XmlMngr` references. That probably depends on a matching `using` for the managers namespace there, which I should verify.